The all-axes follow mask on AttachFollowType is spelled DEFAUTL, a typo. Every caller has to type that misspelling, and it is easy to miss when searching or reading the code. Please rename it to the correct spelling and update all existing uses, so the attachment and follow code builds and behaves exactly as it does now.

AttachFollowType defines an all-axes mask by OR-ing the three position bits and the three rotation bits. That constant is misspelled as DEFAUTL. AttachFollowInfo.followType uses it as its initial value. SkinnedMeshCombiner also uses it in several places. It substitutes it when meshMask is 0. It passes it in AddAttachment and in both AddExtraAttachment overloads. It compares against it in the bone-resolution step, where one bone plus the default follow type means the object is parented straight to that bone. I'm fixing the spelling in place rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same mask, and the equality check would still read oddly.

The value does not change, so behavior stays the same. The only risk is a reference I miss, and the compiler will report any leftover use of the old name. I'll still search for DEFAUTL in scripts, editor tools and serialized data afterward. A test should check that DEFAULT equals all six bits OR-ed together. It should also check that a single-bone attachment with the default follow type still sets isAttachOnBone.